The absorber-start raycasting test is unreliable when it runs after an ARES start in the same process. That start leaves the screen at 1280x720, while the test's 1920x1080 panel and texture math assume full HD. The test also routes its raycasts through whatever event system happens to be current. It should run against the screen and event system it sets up, whatever ran before it.

The test builds a 1920x1080 RenderTexture, sets `PanelRect` to 1920x1080, and maps a world point to a panel position as `480 + pixel.x * 0.75f`. That mapping only holds if the actual screen is full HD. An ARES start earlier in the process leaves the screen at 1280x720, so the canvas-to-texture raycaster probably resolves pointer positions against the wrong size, and the hits depend on test order. I'll call `Screen.SetResolution(1920, 1080, false)` before creating the texture. Scaling the expected positions to the current screen would also work, but it would spread the screen size through the mapping math. Fixing the screen keeps that math as it is. I'll update the comment so it says why the resolution is set.

The second fragile point is `EventSystem.current`. The test creates an EventSystem and then ignores it, building `PointerEventData` and calling `RaycastAll` through the static current instance. If another EventSystem is left over or still marked current, raycasts could go through it, or `current` could even be null. I'll keep a reference to the one the test creates and use it for both the pointer data and `RaycastAll`. The test should still assert the same hits and priority order for the markers, and it should pass whether it runs alone or after an ARES start.